An RPC route whose call has no parameters, such as `...Ping.call()`, does not read back properly. After reading, the transition's RPC should have an empty parameter list. Serializing it should give `call()` again, so a spec can round-trip through read and write unchanged.

When parsing the final route segment, the code drops the leading "call(" with `Substring(5)` and trims `TrimChars`. It then splits the remainder on "," and maps each piece through `x.Split("=")[0]` and `[1]`. With an empty argument list the trimmed remainder is an empty string. Splitting that still yields one empty entry, and indexing `[1]` on its "=" split probably throws, or at best produces a bogus `ParameterMap`. So a parameterless call can't be represented.

The smallest fix is to split with `StringSplitOptions.RemoveEmptyEntries`. An empty argument list then becomes zero maps, and normal lists are unaffected. I could special-case an empty string before splitting, but the option also tolerates a trailing comma. It doesn't address a whitespace-only entry like "a=b, ", and that is acceptable for now. The serializer needs a look to confirm it writes `call()` for an empty list. The test should assert an empty `Parameters` on the single RPC, `call())` in the output, and identical text after re-reading.